In an exercise set, the exercises per row and the height of each row come out wrong. Exercises report their size through their outer width and inner height, not through their plain Width and Height. The layout reads only Width and Height, so it misjudges the widest exercise and sizes rows badly. Exercises should be measured by the size they actually report. Other items should keep being measured as they are today.

The row layout in ExerciseSet first walks the exercises and takes the largest item.Width as the widest. It passes that to AcquireExercisesPerRow, and then passes the resulting per-row count to AdjustQuestionsToFitColumnWidth. When it places each item, it hands item.Height to AddRowItem, which writes it back onto item.Height before adding the item to the row. For an Items.Exercise, those plain properties are not where the size lives: OuterWidth and InnerHeight are. So widest is probably too small or zero, and perRow and the row heights follow from bad numbers.

I will add two small shared helpers. Each tries a cast to Items.Exercise and returns OuterWidth or InnerHeight when that value is greater than zero. Otherwise it falls back to Width or Height. The zero check matters: an exercise that has not been measured yet must not force a width or height of zero when Width or Height already holds something. I am keeping this in the layout code rather than overriding Width and Height on Exercise. Other code probably relies on Width and Height meaning what they mean now, and that still needs a look. After placing an item I also set item.Width from the helper, so that later code reading Width on the row's items sees the same value the layout used. Height is already written back inside AddRowItem.

A test should build a set of exercises whose OuterWidth differs from Width. It should check that the count per row follows OuterWidth, and that row items take InnerHeight. A second test should check that non-exercise items, and exercises with zero outer width or inner height, keep their old sizes.